The PSP settings page constructor leaves its toolbar items (firmware update, Wi‑Fi settings, power settings, refresh) uncreated, so the page has no usable toolbar entries. They should exist with translated labels, like the toolbars on the other pages, so users can reach these actions.

In the PSP settings page constructor, InitializeComponent runs and ViewModel is taken from BindingContext as a SettingsPspViewModel. After that there are only blank lines until the toolbar wiring that fetches ToolbarItemsViewModel.GetInstance(). That later code probably uses ToolbarItemFirmwareUpdate, ToolbarItemWiFiSettings, ToolbarItemPowerSettings and ToolbarItemRefresh, which are never assigned. The items need to be created before that point.

The other pages being built alongside, such as the error log, decoder detail and Wi‑Fi configuration pages, create their toolbar items in code, each with a Text from the Translation service. I'll do the same here with the keys toolbar.firmwareUpdate, toolbar.wiFiSettings, toolbar.powerSettings and toolbar.refresh, written fully qualified as BrilaTor.Translation.Translation. The code after the assignments still needs a look to confirm that it hooks up Clicked handlers and adds the items to the page. The translation files need entries for these four keys. A test should build the page, check that all four items are non-null and carry the translated text, and check that they are assigned before the toolbar view model code runs.